The Android views have accumulated small readability problems: inconsistent local names (lowercase compounds, a misspelled "feedbback", opaque names like p0 or _image2), redundant guard code and throwaway temporaries. Tidy these across the Droid views so the code reads consistently and is easier to maintain, without changing what any screen does.

In this view, OnPrepareOptionsMenu looks up the homeItemConnected item into a local called menuitem, disables it, and sets its title to VMTConnected or VMTDisconnected depending on ViewModel.IsConnected. I'll rename it to menuItem to match the camel-casing used elsewhere. The behaviour stays the same. OnStart only calls EnsureDialog when _progressDialog is null. The method's name suggests it already makes sure the dialog exists, so the outer check probably just repeats that, and I want to call EnsureDialog unconditionally. I still need to check EnsureDialog's body before relying on that. If it rebuilds the dialog every time instead of checking for null, an unconditional call would replace an existing _progressDialog on each OnStart. The scanning, connected and saving subscriptions that follow are left alone.

The same pass touches sibling views. It makes names readable (mapFragment, savedInstanceState, paletteListener, aboutItem and versionFooter, _appBarImage), fixes the feedbback typo, inlines single-use icon and menu-item temporaries, drops the Android.Views qualifiers on IMenu, and replaces the raw SDK integer with BuildVersionCodes.Lollipop. None of this should change behaviour. The main thing to test is that returning to the activity repeatedly still shows the progress dialog correctly and does not create more than one.